Setting a temperature sensor's target in server mode is broken. A negative setting is sent with a negative degree when it should carry its size plus a sign flag. When the reply arrives, the page crashes trying to read a degree that the reply does not carry. A successful reply should mark that sensor's row approved, and nothing else should happen.

Today the request sends Degree as (int)SliderPosition and IsPositive as SliderPosition >= 0. A negative slider therefore encodes the sign twice, and the degree goes out negative. The reply handler in SocketHelper_MessageSetTermReceived checks that the message is a ResponceResult and then casts it to TemperatureSensorInfo. That cast always yields null, so reading Degree throws. The socket layer used to raise a bare bool and mark success on every TemperatureSensors row, because the reply names no sensor. It now passes the ResponceResult itself, so the page that sent the request is the one place that knows which sensor it was. I send Math.Abs of the slider position and keep IsPositive as the sign. On reply, State already holds what was sent, so I leave it alone. Only if Success is true do I set IsAproved on the row matched by DeviceId and Number through DataManager<TemperatureSensors>.UpdateEntryWithParams. This needs Core.Data.

A failed reply must leave the row unapproved and still unsubscribe and refresh through SetTermSensor. A test should pin down three things: a negative setting goes out as its size plus IsPositive false, no exception is thrown on reply, and only this sensor's row turns approved. Another sensor with a different Number stays untouched.